After the signed-in player is cleared, for example on logout or role switch, the equipment suits are not fetched again for the next role. That can leave an empty or stale suit list. Clearing the current role should make the suits reload like every other equipment part.

Right now ClearCurrentRole empties _GetEquipsRsp_Dic and _GetEquipsRsp_DirtyDic and sets _GetEquitpsRsp_Suits to null. It never touches _GetEquitpsRsp_Suits_Dirty, and its own doc comment says so. If that flag was false when the role was cleared, it probably stays false. Code that gates the suit request on the flag would then treat a null or empty list as current and skip the fetch for the new role. The per-part caches don't have this problem, because clearing the dirty dictionary forces them to fetch again.

The fix I want is to set _GetEquitpsRsp_Suits_Dirty to true in ClearCurrentRole, right next to nulling the suits, and to update the summary to match. Another option is to have every reader check for null as well. That spreads the rule across callers, so I'd rather keep the reset in one place. I still need to check how readers of the flag handle null. A test should clear the role while the flag is false and then assert that the next suit access triggers a request.